Every report builds its Word document through DocxHelperFactory, but each one calls differently named methods to create the helper and to set up the document. Examples are GetWritingContext, Create, NewDocxHelper, WriteDocumentHeader, OpenDocument and SetDocxHeaderFooter. The factory should offer one consistent pair of calls, so the report code is easier to read and maintain.

This report builds a DocxHelper through DocxHelperFactory.GetWritingContext. It takes the file extension from the helper, sets CaseFileName and SubTitle, and then calls DocxHelperFactory.WriteDocumentHeader(wh, false) before it writes the sections. The other reports do the same two steps under different names: Create, NewDocxHelper, GetNewDocxHelper, CreateDocument, InitHeaderAndFooter, ApplyReportStyles, SetHeaderFooterLandscape. The names do not say what the calls do. WriteCertifiedSign, for instance, is called with only the helper and no flag.

I want one creation name and one setup name across the factory. I'll use CreateDocxHelper and InitializeDocument, and pass the same boolean each caller passes today, so this report keeps false. The call taking only the helper probably needs a default for that flag, and I still have to check what value it should be. The order of calls in this file stays as it is, with the properties set before setup. Every caller has to move together. A test should confirm that each report still produces a document with the same header and subtitle.